Offline cameras still try to load the camera file and push settings to the grabber, so Initial fails on a missing file. Closing the grabber twice tries to delete the same channel again. The page and line trigger source setters accept any channel index. Offline cameras should initialise cleanly, Close should be repeatable, and bad channel indices should be rejected with a clear error.

Today the camera Initial methods go on after base.Initial whatever the online flag is. They load CamFilePathName through m_control_device, register the callback and apply height, buffer count and exposure. The comment claims those calls are ignored offline, but the file load still runs, so a missing file fails an offline camera. I want Initial to return true right after base.Initial when offline. It should return false when online and m_control_device is null, since otherwise the next call dereferences it. The grabber's Close checks only m_online, so a second Close, or the finalizer after an explicit Close, calls Delete on a stale handle. I make Close skip a zero handle and clear m_channel_instance[0] after a successful Delete. A separate "closed" flag would only repeat what a zero handle already tells us.

SetPageTriggerSource and SetLineTriggerSource pass channel_id straight to the private setters. I check it against m_channel_instance.Length and report "Board ID 錯誤!". I do that before the offline short-circuit, so offline callers get the same validation. In the tests I pin down several cases. An online camera on channel 1 should fail, probably because only one channel exists. An offline camera should initialise even with missing.cam. Two Close calls should both succeed. Channel 0 should accept source A, and channel 1 should fail with that exact message.